Several tests capture console output by redirecting Console.Out by hand. Most don't restore the console if the action throws. They also read the buffer while another thread may still be writing a line it started earlier. This gives leaked redirection and flaky assertions. I want one reliable way to capture what the app and the drone print during an action.

In the flight test that shuts down the UDP socket of CustomDataClient, the current code builds a StringWriter and swaps Console.Out for a synchronized wrapper. It runs the shutdown and Run(0.3f), then sets the console back. There is no try/finally, so if Run throws, every later test writes into the dead buffer. The same pattern is copied into the menu, JieLi and drawing-voice tests. Only the voice test uses finally. I'll move this into one TestHost.Capture(Action) helper that restores the console in a finally block and returns the text.

One edge case: a background thread, such as the UDP receive loop, may be mid-write when the console is handed back. So I'll lock the synchronized wrapper before calling ToString(). That waits out any write already in progress, and we never read a half-written line. With the helper in place, the test should still assert that no "IndexOutOfRange" appears after the socket shuts down. Then it re-initialises with InitSocket and carries on.